The log and server settings are referred to by different, clashing names across scripts: AppConfig, the splash screen and the report panel each use their own spelling for "logging on", the test (LAP) server and production. The project should use one consistent set of names so every script agrees on which server is selected.

Right now AppConfig enables `Debug.unityLogger` and appends " ON" to `mLogTxt` when `mLogConfig == ElogConfig.ON_LOG`. It appends " LAP" to `mServerTxt` and activates `mDebugObj` only when `mServer == EServerDefine.SE_DEVEL`. Other scripts name the same concepts differently: `SplashController` compares against `Server.PRODUCTION`, and `PanelCuoikyReport` against `EServerDefine.SERVER_TEST`. I am settling on `LOG_ON`, `E_SERVER_LAP` and `E_SERVER_PRO` and switching every reference to them. I prefer this over adding alias members, because aliases would leave two names for one value.

In AppConfig only the compared members and the comment about non-LAP servers change. The label and debug-panel logic stays as it is. Unity probably stores these inspector fields as integers, so I still need to check whether the enum definitions keep their value order. If they don't, serialized scenes could silently select a different server. A test should pin down that LAP shows " LAP" and activates the debug panel, that any other server hides it, that `LOG_ON` enables logging, and that the report panel uses the test domain for LAP.